When a set of timestamps is summarised for display, values that differ only by sub-millisecond ticks are compared as different at the second, minute and day levels. A group from the same second can then be shown only as month and year. The summary should depend only on the real second, minute and day.

Each level of the fallback chain strips the finer parts of every DateTime and checks whether the rest are all equal. It strips with TimeSpans built from Millisecond, Second, Hour and Minute, so any ticks below one millisecond stay in place. Two values like 10:15:30.1000001 and 10:15:30.1000002 still differ after each subtraction. That happens easily with DateTime.Now or with parsed data. Such a pair fails the second, minute and day checks and falls through to the year/month comparison, so a long date and time becomes just "MMMM yyyy". I plan to compute the remainder straight from Ticks, modulo TimeSpan.TicksPerSecond, TicksPerMinute and TicksPerDay. That truncates exactly to each boundary and avoids adding up separate components.

The modulo is never negative because DateTime ticks are non-negative, so the subtraction cannot go below DateTime.MinValue. Since DateTime equality compares ticks only, Kind makes no difference. A test should check three cases: values in the same second that differ only in sub-millisecond ticks give the long date and long time; values in the same minute give the short time; values on the same day with different sub-millisecond ticks give the long date.